When crossPromotionInterstitialMaxGames is higher than the number of cross-promotion thumbs, the crosspromotion interstitial can cycle to an index past the end of the list. Today that breaks the title lookup. The panel should then show the first game's name, so that the name matches the image and link already shown for that slot. The fail-panel interstitial has the same problem.

In the getLocalData callback, index advances modulo crossPromotionInterstitialMaxGames, not modulo the thumbs count. The code comment says this on purpose. So with five max games and three thumbs, index can reach 3 or 4. The gameLink line already checks thumbs.Count>index and falls back to thumbs[0]. The image is set through setSpriteImage with the same index. The title line indexes thumbs[index] directly, so it goes out of range. I am not changing the modulus, because the comment keeps that wrapping on purpose. I only give the title the same Count>index guard and thumbs[0] fallback that the link uses. That keeps the name, image and link together, and I update the comment to say this. An empty thumbs list would still fail on thumbs[0], just as the link path does; I'm leaving that case alone. FailPanelInterstitial has the same direct indexing, so it gets the same guard.

A test should set crossPromotionInterstitialMaxGames above the thumb count. It should open and close the featured-game panel several times and check that the names are the games in order, then the first game for the slots past the end. It should also check the fail panel's interstitial name.